In the FindFlags memory game, the code is harder to read than it needs to be. An unused scene-management import sits at the top of the file. The local holding the good flag's target slot has a vague name. Tidy both up without changing how the game behaves.

FindFlags imports UnityEngine.SceneManagement. As far as I can tell, nothing in the class uses it, but I will check the full file for any SceneManager reference before dropping the using. In the coroutine that brings in the new flag, the code instantiates goodFlag, picks its child with rndFlag, and hooks GoodFlagClicked. It then reads the target slot's position into a local called newPos and tweens goodFlag there with DOMove over 0.2 seconds. The name newPos says nothing about what the position is, so I am renaming it goodFlagPos to match goodFlag and goodFlagIndex.

This is a pure readability change. The DOMove call, the ease, the sound and the 0.4-second wait stay exactly as they are. I am keeping the local rather than inlining the long flagPositions expression, because inlining would make the DOMove line harder to read. No test should change; the good flag should still land on the chosen slot.